The level-test scene can't yet support the new enemy tests. A test has no way to wait for the knight to come back after a death while he still has lives left. The test glove also never registers a hit on an enemy ahead of the knight. Enemy and hazard tests need both of these to work.

The scene helper builds a Glove by hand. It sets the collider, sprite, particle and sprites, but leaves ValidZoneBottom and ValidZoneTop at their defaults. The glove probably checks the angle to its target against that zone. With an unset zone, a goblin sent through OnTriggerEnter2D during a charge likely doesn't count as a hit, so the glove-kill test fails. I'll set the zone from -90 to 90 so anything ahead of the knight counts, above or below his lance. Exactly how the glove reads those two bounds still needs a look.

The trap, tar and gas tests kill the knight with lives remaining, then carry on. I'll add a Respawned helper. It runs the player loop until Player.isAlive, for up to 600 frames, and then calls StartAgain so the run resumes. It returns a bool so callers can assert with their own message. The tests should check the knight is dead after each hazard, that Respawned returns true, and that lives drop as expected.